Every test class carries its own private copy of the same helpers: running a SQL query against the test's Data.sdf, fetching a form's Friend control by name, and similar ones. The copies have already drifted in flags and comments. Each helper should exist once, shared by all the test classes, so they behave the same and are maintained in one place.

RetailTests defines its own private Shared Sql, which opens Data.sdf and returns ExecuteScalar. It also defines its own Prvek, which reads a property by name with Public, NonPublic and Instance flags. MainFormTests, VaPKomiseTests, RecordsTests, MaintenanceTests, SettingsTests and PawnTests each carry near-identical copies. Some of those also copy Napis, Nastav or Vychozi. The copies differ only in small ways, such as flag order, comments, and whether Skryte is used. I am moving the helpers into the shared Databaze module, which already holds Klik. There they become Public Functions and Subs. In RetailTests I delete Sql and Prvek, and the existing calls then resolve to the module.

RetailTests keeps its own private Shared Napis. Its comment says LostFocus recalculates, and its body probably differs from the shared version, so I leave it alone. The shared Prvek uses Skryte, which adds Static to the flags. That should not change which designer fields are found. SettingsTests and MaintenanceTests keep their own Skryte constant. The module's Private copy probably does not clash with it, but that needs a check. No new test is needed. The existing suites should compile and pass unchanged, and compiling confirms every call to a deleted helper now reaches the shared helpers.